Several shared fields have names whose prefixes do not match their types, and code that reads them is misleading. The battle TP experience counter is a float but carries an integer-style "n" prefix. The last battle's statistics object has the same "n" prefix. A skill's list of pattern strings is also named as if it held numbers. Rename these so each name states its real type, in line with the project's prefix convention (f for floats, str for strings, and a descriptive prefix for objects). Update every place that reads or writes them. Battle behaviour, rewards and the result screen must stay the same.

Right now the battle page resets Info.nBattleTPExp to 0.0f and adds fractional amounts to it on perfect or great hits, 1 + Info.nDifficult * 0.5f each time. The declaration is an ObscuredFloat, so the "n" prefix is wrong. Info.nLastStat holds a Statistics object. It is cleared to null when a battle starts, assigned at the end, and then read by the result popup for the boss stage, max combo and perfect count. Skill data has nPattern, a string array filled from the comma-split Pattern column, or empty when the column says "None". The battle page checks its length and whether each entry contains "1", "2" or "3" to decide which lanes get projectiles. With "n" on all three names, a reader expects integers, and that invites mistakes such as integer casts applied in the wrong place.

I'll do a plain rename: fBattleTPExp, statLast and strPattern. There is no wrapper and no type change. Changing nBattleTPExp to an int would lose the half-step increments, so the float type stays and only the name moves. The result popup still casts the final TP value to int after applying its factor, and that part should not change. While I'm editing the neighbouring files I can also clear up a few other confusing local names, like the swapped x/y in Monster and the reward-grade variable in the result popup. These are local renames and must not change behaviour. The Monster swap in particular has to keep the same end position.

Every reference has to move with the declarations: Info itself, the battle page, PopupGameResult, Monster's pattern-length wraparound, and BData's loader. Other files probably touch these fields too, so I'll search the whole project before building. There are no tests to add for this. A compile plus one played battle should confirm that TP experience accumulates, the stage, combo and perfect numbers show on the result screen, and projectile lanes still follow the skill patterns.